When the runtime flags contain a quoted flag that should be stripped but has no closing quote, the stripping step breaks: it either throws or never finishes. An unterminated quoted flag should be removed through to the end of the flags string, so the environment can still be prepared.

The stripping loop in SQRRuntimeEnvironment looks for a quote followed by `badFlag` in the upper-cased `_flags`. It sets `thingCount` to the position of the next quote minus the start, then removes `thingCount + 1` characters so the closing quote goes too. When there is no closing quote, `IndexOf` returns -1 and the count goes wrong. If the match sits at index 0, `Remove` gets a count of zero. Nothing is removed, the same match is found again, and the loop never ends. If the match sits anywhere else, the count is negative and `Remove` throws.

I will keep the same loop and only handle the -1 case. When there is no closing quote, I treat the end as `_flags.Length - 1`, so the existing `+ 1` removes everything from the opening quote to the end of the string. I could break out of the loop or skip the match instead, but that would leave a bad flag in place, and an unterminated quote already means the flag runs to the end. Tests should cover an unterminated bad flag at index 0, one in the middle, and a normal quoted flag that is still removed exactly along with its closing quote.